The level select screen decides for itself whether the player has pressed, released, or where the pointer is. It reads either the mouse or the first touch, according to the developer setting's driver choice (auto, PC input only, Android input only). That logic is locked inside the level select script. Other screens that need the same answers would have to copy it or reach into the level select singleton. I want this input reading available project-wide, with exactly the same behaviour, so every screen treats mouse and touch the same way.

Right now temporaryLevelSelectScript has three properties that each switch on developerSetting.instance.experimentFeaturesSetting.driverSetting. playerTouchDown returns Input.GetMouseButtonDown(0) for pcInputOnly. For androidInputOnly, and for auto through the fall-through, it checks whether the first touch's phase is Began, and returns false when there are no touches. playerTouchUp does the same with GetMouseButtonUp and TouchPhase.Ended. PlayerClickPosition returns Input.mousePosition for pcInputOnly. Otherwise it returns the first touch's position, or Input.mousePosition when there is no touch. None of this depends on the script's own state, so it does not need to live on a MonoBehaviour.

One option the code suggests is making these properties public on the singleton and having others call temporaryLevelSelectScript.instance. That would tie every consumer to the level select scene existing. A stateless static holder fits better because the logic only reads Input and the developer setting. I'll move the three getters verbatim into a static class. The script keeps its existing members as one-line expression-bodied forwards, with playerTouchDown and playerTouchUp still private and PlayerClickPosition still public. That way mouseSlide and anything else calling them compile and behave unchanged.

The moved code has to keep its quirks exactly. auto is not a real auto-detect. It breaks out of the switch and uses the touch path, so on a PC with auto selected, down and up are always false while the position still falls back to the mouse. That is existing behaviour, and this refactor should not quietly alter it. The blank line and switch shape can stay as they are. Other scripts that probably carry their own copies of this switch still need a look, so they can point at the shared version in a follow-up.

A test should pin each driverSetting value against each getter. It should check pcInputOnly against mouse button down and up. It should check androidInputOnly and auto with zero touches, where down and up are false and the position falls back to Input.mousePosition. It should also check with a first touch in the Began and Ended phases. The level select script's results should match the shared class's results for the same input.